After the device date is changed in the "Дата и время" service menu, the test checks only the clock and the status bar. Nothing confirms that new journal entries, both the on-screen event log and the events log file, carry the new date. Entries stamped with a stale date would make the journals misleading.

The test in ServiceTests opens "Дата и время" and moves the year forward by one. It asserts that Menu.Time.GetDateTime() and form.Device.Now_Time both report year + 1. After a pause it checks that a status bar control text starts with the new date in dd.MM.yyyy form. The journals are never exercised after the change. If the event log or the file writer caches the time, or reads the system clock instead of the device clock, nothing would catch it.

I'll raise an event through Constants_Enums.SetEVENTEvent with an EVENTEventArgs inside the same block, right after the date assertions. Then I'll assert that form.EventLog.Items[0] and the last line of Logs/Events.log under r.Dir both start with Now_Time formatted as dd.MM.yyyy. Comparing only the date prefix avoids flakiness from seconds ticking over. Reading Items[0] assumes the newest entry goes on top, and reading Last() assumes the file is appended, so both orderings still need a look. The file write also has to be finished before the read.